The move counter script is hard to read because of casts that change nothing. Literals are wrapped in casts to the type they already have, such as `((int) 0)` and `((int) 1)`. Screen sizes are cast to float in expressions that are already float. Colour components are written as `(float) 0.6` rather than plain float literals. I want the counter code tidied to ordinary C# literals and implicit conversions. The colour warnings, the alpha of the total, the positioning and the stored retry flag must all behave exactly as they do now.

The counter script reads a per-level flag with `PlayerPrefs.GetInt("RetryShown" + level_index, ...)` in three places. It colours the count against `max_moves`, positions itself relative to the board and the Reload button, and shows or hides the "/total" text through its alpha. In many places, the arithmetic is wrapped in casts that add nothing. The default is passed as `((int) 0)` and compared against `((int) 1)`. The orange and yellow colours are built from `(float) 1, (float) 0.6, (float) 0` and similar. `Screen.width` and `Screen.height` are cast to float before use. The alpha is assigned `(int) 1` and `(int) 0`. The logic is fine; the noise just hides it.

The plan is to write idiomatic literals: `0` and `1` for the ints, `1f, 0.6f, 0f` and `0.85f, 0.85f, 0f` for the colours, and plain `1`/`0` for `total_color.a`. That last one is a float field, so an int literal converts implicitly with no loss. For the two colours, `0.6f` and `0.85f` should give the nearest float to those decimals, which is what the double-to-float casts produce in practice, so the colours should not shift.

The place I have to be careful is removing the float casts around the screen dimensions, because a cast sometimes decides between integer and float division. I checked each expression. `totalWidth` is declared float, so `Screen.width` converts on assignment. In `(totalWidth - square_width) / 2` the left operand is already float, so the subtraction and the halving stay float. In `Screen.height - ...GetScreenRect().y` the rect's `y` is a float, so the subtraction is float. In `1 - decSizeY / Screen.height`, `decSizeY` is a float, so the division is float. None of these can turn into integer division once the casts are gone. If any operand pair had been int/int, I would keep an explicit float there. That is the reason to go through them one by one rather than strip casts blindly.

I considered a smaller pass that only touches the `(int)` casts and leaves the float ones. Leaving half the noise in makes little sense when each float cast can be checked on its own. I also considered folding the repeated `GetComponent<GUIText>()` and `GameObject.Find("CounterTotal")` lookups into locals. That changes the shape of the code beyond a cast cleanup, so I'm leaving it for a separate change. The same kind of tidy-up is happening elsewhere in the project, for example in the bonus tile's z positions and the random delay. I should probably keep the style consistent, with `f`-suffixed float literals and no redundant casts.

The comments stay accurate and need no edit. With a limit of 20, counts 15 to 17 are yellow, 18 to 20 orange and 21 or more red, matching `>= max_moves - 5`, `>= max_moves - 2` and `> max_moves`. The centring example, with screen 1000, board 600 and counter 50, still gives 0.075. The rule that no total means no shift, `retry_shown == 0 || max_moves == 0`, is untouched. Coloring still applies only when the flag equals 1 and `max_moves > 0`.

A test should pin down the behaviour the casts could in principle affect. With `max_moves` at 20 and the flag stored as 1, counts 14, 15, 17, 18, 20 and 21 should give black, yellow, yellow, orange, orange and red, using the exact component values. With the flag 0, the colour should stay at whatever Reset set. The CounterTotal alpha should be 1 with the flag set and 0 without. For positioning, a known screen and board width should yield the documented `start_x`, and `start_y` should be non-integer, proving the division stays in floating point.